Reading a component's shared DLL reference count opens a handle to the SharedDlls registry key under HKLM and never releases it. When this property is read for many components, handles pile up until finalization. The key should be released as soon as the count has been read.

The property getter opens SOFTWARE\Microsoft\Windows\CurrentVersion\SharedDlls under Registry.LocalMachine. It asks Msi.GetComponentPath for the component's path using the database's ProductCode. It then casts key.GetValue of that path to int?, so the result is null when no such value exists. The RegistryKey is never disposed, so every read leaks a native handle until the GC finalizes it. I want to wrap the key in a using block and leave the lookup and the return inside it. That way the handle is closed on the normal return and also when GetComponentPath or GetProperty throws.

I am leaving the rest alone. The second installer query for the path, where componentpath could be reused, stays as it is. So does the null dereference when OpenSubKey returns null because the key is missing. Nothing else has to change. A test would read the property many times and check that the values stay the same, including null for an absent value.